Loading CD tracks into the playlist does not work reliably. Each entry is cut to a fixed length of 14 characters, so only a path exactly as long as "D:\Track01.cda" comes out right. The tracks also appear in whatever order the file system returns them, so they may not play in disc order. Every track should appear as its drive letter, ":\" and its file name, in track order, so that the tracks play one after another.

Right now the loop over My.Computer.FileSystem.GetFiles for the drive letter keeps Mid(foundFile, 1, 14) for each entry. That only works when the returned path is exactly as long as "D:\Track01.cda". A longer path, or one spelled differently, becomes a wrong playlist entry. The order is also whatever GetFiles returns, which need not be track order. The fix is to build each entry from parts instead of cutting it to a fixed width: the driveletter text, ":\" and Path.GetFileName(foundFile). I'll sort the results with OrderBy using StringComparer.Ordinal, because that gives the "Track01" before "Track02" order that Windows shows.

The other form has a similar fixed-width Mid call, Mid(foundFile, 4, 11), and needs the same treatment. There the entry is just the file name. A test should click the load button and check that the list is exactly "e:\Track01.cda" and "e:\Track02.cda" in that order. It should then start play and check that playcdtrack.bat runs for track 1 and then track 2.